The cultivation home view does not react when the server pushes the combat-power leaderboard event. It should receive that update while the view is active, so that whatever the home screen shows from the ranking stays current. When the view closes it should stop receiving it, so that no stale handler keeps firing.

Right now 修真_首页视图 subscribes to a handful of sub-events in one method and unsubscribes from them in a matching method. Those are 修真_修炼_初始化, 洪荒_人物信息 and 修真_修炼_加速查询, plus others earlier in the lists. SubEventCode.排行榜_战力榜 is not among them, so a push for that code never reaches this view. I want to register On排行榜_战力榜 next to the existing listeners, using NetworkFactory.AddSubEventListener the same way.

The removal has to be paired in the teardown method with RemoveSubEventListener. If it isn't, a closed view could still get callbacks, and reopening it could register the handler twice. The handler body itself probably still needs to be written or checked, since it has to read the response parameters correctly.

A test should confirm two things. A 排行榜_战力榜 event delivered while the view is shown should reach On排行榜_战力榜. After the view is hidden, the same event should no longer reach it.